The horizontal draw limits in the scrolling text class are named as if they were Y bounds, yet Draw compares them against each character's X position. The misleading names invite wrong edits later. They should be named for the axis they actually limit, with drawing behaviour unchanged.

Draw loops over chars and only calls DrawString when charPos[i].X is strictly greater than showCapYMIN and strictly less than showCapYMAX, which are -10 and 1300. The comment in Draw also says these are X limits. So the fields are misnamed. Anyone tuning vertical culling would reach for them and end up changing horizontal culling. Nothing is broken at runtime, but the name contradicts both the comparison and the comment.

I'll rename them to showCapXMIN and showCapXMAX and keep the values and the strict comparisons exactly as they are. I'm renaming rather than adding a separate Y check, because no vertical culling is being asked for. Both fields are private, so only uses inside this class can break. I still need to look for any other references in the class before I'm done. Since behaviour does not change, the only test worth pinning down is that characters exactly at X -10 or 1300 are still skipped, and characters just inside that range are still drawn.